The bluetooth receive code stores its bad-packet check in a boolean whose name says the opposite of what the check means: it is true when the packet is bad. Anyone reading the code can misread it. The name should match the meaning without changing behaviour.

In the receive loop, a boolean named lValidLen is set to true when packLen is negative, or when packLen exceeds Count and mRecvDataCache ends in 13, 10. The comment above it already says true marks the buffer as bad. When the flag is true the code logs "一个错误的包" and dispatches BLUETOOTH_RECEIVE_BAD_DATA. So the logic is right and only the name is inverted. I could flip the condition to match the name, but that risks getting the negation or De Morgan wrong on a compound expression.

Renaming the variable to lBadPacket makes the name agree with the comment and with the branch it guards, and leaves the expression and control flow exactly as they are. It is a local variable, so only its declaration and its one use in the if need updating. No test should change outcome, and it is worth confirming that a negative length and a short packet ending in CRLF still raise the bad-data event.